When the backend answers that a manual controller upgrade is required, the controller logs it and stops. The upgrade details it sends (url, required, auto_download, auto_install) are read and then discarded, so a desktop user never learns why payments stopped or how to upgrade. The desktop user should see a message that uses those details, with the option to install automatically.

Several smaller problems should be fixed at the same time. Amounts in euros sometimes come out one cent short when converted to cents. The Verifone terminal never gets selected. Status codes sent to the backend and shown in the menu need to match the current enum names. Payment-job polling should stop once the controller is closed.

In the upgrade handler, the branch for ManualUpgradeRequired parses the JSON into `url`, `required` and `autoDownload`. Each of these is declared inside its own `if` block, so it goes out of scope right away and the values are never used. After that the code logs, calls `closeController()` and returns. I will declare the variables before the try block with safe defaults: null for the url and 0 for the integers. I will also read `auto_install`. When the try fails, the catch leaves those defaults in place, so whatever displays them has to cope with a null url. On desktop only, I will pass the values to `MainClass.ShowUpgradeRequiredMessage`. That method still needs to be written or checked on the MainClass side.

An auto-install option means something other than the download-complete handler must be able to start the installer. Today `ClientOnDownloadFileCompleted` always shows a MessageBox and only launches the installer on OK. I will move that logic into a public static `installUpdate(updateInstallerFile, askFirst)`. The result starts as OK and the dialog appears only when `askFirst` is true. The existing handler calls it with true, so its current behaviour stays the same. I am not duplicating the Process launch code inside MainClass because the installer invocation would then live in two places. The static method does need `updateInstallerFile` passed in explicitly. It cannot rely on the instance field.

`closeController()` only stops the terminal. The polling loop is presumably gated by `paymentJobQueryActive`, so I will set that flag to false there as well. Otherwise, after an upgrade-required shutdown, polling would probably keep hitting the API. I should confirm that the loop actually checks this flag.

There are several independent fixes. The amount conversion casts `double * 100` directly to long. That truncates, so a value like 19.99 can become 1998. Wrapping it in `Math.Round` fixes it. The terminal factory compares against `TerminalAPIType.CashRegister` in the branch that constructs a `VerifoneTerminal`. That looks like the wrong enum member, and it should be `Verifone`. I need to check that `Verifone` exists in Config.TerminalAPIType. The status codes sent for new jobs change from `ServerOperationStates.WAITING_START_REFUND` and `WAITING_TO_START_TRANSACTION` to `TransactionBackendStatusCodes.RefundRequestReceived` and `RequestReceived`. The cancellation check uses `Globals.Status.Aborted` instead of `ServerOperationStates.CANCELLED_BY_USER`. The menu status becomes `Running` or `Error` instead of `CompleteStatus` or `TerminalDisconnected`. All of these assume the new enum members exist in Globals and MainClass with numeric values the backend expects, which I need to verify. A different integer value would quietly misreport state.

For edge cases: a failed JSON parse shows the message with a null url and zeros. On non-desktop builds, nothing is shown and the controller still closes. With `askFirst` false and no dialog, the installer starts immediately, so the caller must only pass false when auto_install is set.

For tests, I want the amount conversion to turn values such as 19.99 and 0.29 into exact cents. The upgrade response should pass all four fields, including auto_install, through to the message call, and a malformed payload should fall back to the defaults. After `closeController()`, `paymentJobQueryActive` should be false. A Verifone config should produce a `VerifoneTerminal`. `installUpdate` with `askFirst` false should start the process without showing a dialog.